The window and point helpers in the Win32 wrapper declare window handles as int and pass WindowFromPoint two separate ints. In a 64-bit process this can overflow or pass wrong values. Handles and the point argument should match the native signatures so the hook works on any bitness.

Today WindowFromPoint is declared as taking xPoint and yPoint as two ints and returning int, and GetWindowRect takes an int hwnd. Callers therefore cast Control.Handle, an IntPtr, to int, as the form does with webBrowser1.Handle. On 64-bit that cast can throw OverflowException, and truncating a handle is wrong in any case. The native WindowFromPoint takes a POINT structure by value. Splitting it into two int arguments only matches that by accident on 32-bit and is probably wrong under the x64 calling convention. So I declare both functions with IntPtr for handles and give WindowFromPoint a POINT parameter, which is simpler than keeping int and adding explicit conversions everywhere.

The form's GetWindowRect call then takes the handle directly with no cast. I still need to check whether a POINT struct with sequential int X and Y already exists in Win32API, and to find any callers of WindowFromPoint that compare its result against an int. A test should run in a 64-bit process and check that GetWindowRect on the browser handle fills a sensible RECT. It should also check that WindowFromPoint at a point inside the control returns that control's handle or a child of it.